The node-enumeration helper takes several overlapping optional flags (includeThis, allowRoot, skipParens), and callers pass different ones to get what is probably the same traversal. We want one consistent call so explanation code and operators collect nodes the same way.

In this explanations file, two places gather unique WordLiteral values, kept in first-occurrence order and deduplicated by string. They do this for a node and for a SolverMathString's ToNode() result, and both call Enumerate<WordLiteral>(includeThis: true). Other call sites reach for allowRoot: true or skipParens: true instead. Those flags look like they mean the same thing: visit the starting node as well as its descendants. Keeping them separate invites callers to pick the wrong one and miss the root.

My plan is to make the plain Enumerate<T>() call do the full traversal and drop the flag arguments everywhere, including here. I still need to confirm that the new default visits the starting node. Otherwise a bare WordLiteral argument would yield nothing. A test should pin that case, and it should also check that duplicates are still dropped in first-seen order.